Each time the display backlight or power state is switched through the power-management escape, the device context obtained for it is never given back. On a long-running handheld these leaked DCs build up, so each call should leave no GDI resources behind.

Both power-management methods get an hdc, probably with GetDC(IntPtr.Zero) for the whole screen. They build the 12-byte input buffer and call ExtEscape with SETPOWERMANAGEMENT. Then they return and never release the DC. Windows CE limits how many common DCs can be out at once, so toggling the display many times can exhaust them or leak GDI memory. The fix is to import ReleaseDC from coredll.dll next to GetDC and call it with the same window handle, IntPtr.Zero, once ExtEscape returns.

I could wrap the escape in try/finally, but ExtEscape is a plain P/Invoke returning an int. It is unlikely to throw, so a direct call after it is enough. Other files in this cleanup also close handles they leak. A test should call both methods many times in a row and check that GDI object use stays flat and the display still switches.